The plotter window can graph an equation, but it can't show the symbolic derivative or antiderivative of that equation. It also has no way to keep a set of equation, range and step values and bring them back later. Users want both from the main window. When no closed form exists they should get a clear message, and a recalled setup should refill the fields and plot again right away.

The main form today has the equation, xMin, xMax and step boxes, an angle mode combo, a plot button and a status label. The form side is now taking on an order spinner, Derivative and Antiderivative buttons that write to a read-only resultBox, a Save preset button, and a presetBox drop-down. The drop-down mirrors PresetLibrary.Items by index, and selecting an entry refills the four fields and calls Plot(). The result box shows outcome.Error when there is one and the formula otherwise, so I need UI tests that exercise both branches. I'll write one theory. The first case is the second derivative of x^3, which should start with "6*x". The second case is the antiderivative of sin(x^2), which should start with "No closed form was found". I use StartsWith rather than Equal because the exact formula formatting and the full error wording belong to Cas, and I don't want the test to break on cosmetic changes there.

For presets, the key risk is the index mapping between the combo and the library. The test plots x^2 on [0,2] with step 0.1, saves, then plots something else. It then selects the last item, which is where SavePreset appends in both lists, and checks that all four fields come back. Checking the status text "Integral from 0 to 2: 2.6667" confirms that loading actually re-plots and doesn't only fill the boxes. One concern: PresetLibrary.Items looks static, so saved presets probably pile up across tests. Picking Count - 1 keeps this test robust to that.